When a quest is cleared, the result screen can show rewards left over from an earlier quest. This happens if the server does not answer this clear with a success. The rewards should always belong to the current play, and be empty unless this clear's server answer supplies them.

In endGame, questResult.rewards is reset to a new empty list only in the failure branch, the else that sets success to false. On a stage clear nothing clears the list. Whatever the previous quest stored stays in GM.GM.Gamedata.questResult until the result post probably overwrites it. If that post fails, or the getNetworkError check skips it, the result scene likely shows the old quest's rewards as if this clear earned them. Quests run back to back in one session, so this is easy to reach.

I'll empty the list once, right after resultCalc and before either branch, and drop the reset from the failure branch. That way both outcomes start from an empty list, and only a success answer fills it. Setting it per branch would repeat the same line and is easy to miss again. A test should clear one quest, then clear a second with a failing or erroring post, and check that the result screen shows no rewards.